Code can register a FunctionButton for a form type, but nothing acts on the registration. No button appears on forms of that type. The right-click menu gets no entry. The FunctionEvent is never raised. Registered buttons should show up on every form of their type that loads from now on: SideBar ones in a column at the right edge, the rest in a row along the bottom, NoButton ones with no button at all. Every registered entry should also appear in the form's right-click menu. Pressing the button or choosing the entry should raise the FunctionEvent with the matching key.

FunctionButton stores a form type, key, value, position, picture path and the SideBar and NoButton flags. Its Remove already calls FunctionButtonManager.GetManager().RemoveItem(this), so the button expects one shared manager per process. That manager needs to hold the registrations and turn them into UI. I will put it in the same namespace, keep it internal, and create it lazily in GetManager. Buttons are kept in a dictionary keyed by form type. AddItem ignores a second add of the same object, and RemoveItem only drops the entry.

I need to choose where to listen. The EventHandling layer offers per-form containers, but a registration covers a whole form type, including forms that do not exist yet. One constructor hook on Global.ItemEvent, Global.RightClickEvent and Global.MenuEvent is simpler. The catch is that this works only in the SAP view, and I will say so in the constructor comment.

On the after-phase of et_FORM_LOAD I look up the buttons for pVal.FormTypeEx, sorted by Position, and skip the NoButton ones. The rest become Components.Button items at 65 by 19 with a 5 margin. SideBar buttons go top down at ClientWidth minus width minus margin. The others share the bottom row, laid out from the count of non-SideBar buttons so the last one ends at the right edge. Then I call form.Load once. On et_ITEM_PRESSED I match button.Key against pVal.ItemUID within the form's type only, so the same key used under two types does not cross over. A button that has been removed is no longer in the list, so its leftover item stays on the form but stays silent.

The context menu is the part most likely to break. I put entries under the client menu "1280" and rebuild them on every before-phase right click, because each form type has a different set. First I remove the previous entries, checking SubMenus.Exists in case the client already dropped them. Then I clear the stored keys, the event and the form type. If this form's type has registrations, I add one entry per button and remember the keys, the form type and a FunctionButtonEvent built from the right click with a null key. In the after-phase MenuEvent I act only when the chosen UID is one of those remembered keys. There I set contextEvent.Key and call the button's handler. That way the handler gets the form it was invoked on, not whatever form is active when the menu fires. The buttons.Count check exits early so nothing is built when no button has ever been added.

Each handler catches exceptions and writes them to Debug at DebugLevel.Exception, because a throw inside a client event callback would otherwise reach the client. The file needs System, System.Collections.Generic and BelreLio.Messaging imports. FunctionButtonEvent needs constructors for both an ItemEvent and a ContextMenuInfo, plus a settable Key. Components.Button, MenuItem and Form must support what I use here. I still need to confirm Form.Type returns the same string as FormTypeEx.

Tests should pin down these cases. Buttons come out in Position order. SideBar and row coordinates follow from ClientWidth and ClientHeight. NoButton entries get no item but do appear in the context menu. Adding the same object twice keeps one entry. A second right click leaves no stale entries from the first. Choosing an entry raises the event once, with Key set and the original form. A removed button fires from neither the item nor the menu.